In the data search filter grid, the headers over the condition column and the condition-value column do not read as plain labels for what those columns hold. They come from the shared FilterCondition and FilterTitle resource strings, which are probably meant for other captions. The user should see "条件" over the condition drop-down and "条件值" over the value column, so that building a filter row is clear at a glance.

The grid setup builds four columns: FieldName as a combo box, Condition as a combo box filled with the comparison operators, ConditionValue as a text box, and IsNeed as a check box headed with the literal "and". The two middle headers take Resources.FilterCondition and Resources.FilterTitle. Going by their names, those strings probably serve filter captions elsewhere. I need to check what text they hold and where else they are used. Changing the resource values would alter every other place that uses them. So I set the two HeaderText values directly to "条件" and "条件值", the same way the IsNeed column already has a literal header. The FieldName header stays on Resources.FieldTitle, and the condition items still come from Resources and CDataQueryCommon.

Only HeaderText changes. Name, DataPropertyName and Width stay as they are, so the binding, grid_CellValueChanged and any lookups by column name keep working. The DataError handler and the editing mode are untouched. A test should build the control and assert that the "Condition" column's HeaderText is "条件" and the "ConditionValue" column's is "条件值". It should also confirm that the Condition column's item list still holds the same operators in the same order, which shows the header change did not disturb the items.